The set-size test flags Rt_AdvSim.TSimAnalysisTypeSet as a mismatch: the tree names only four analyses, while the set's storage holds sixteen in two bytes. The size is intentional, so the test should accept this set instead of reporting a false failure.

The test compares each set type's computed length against its SizeConst. Any mismatch goes into the `wrong` list unless the type is on a fixed allowlist of sets known to be padded wider than their named members. That list already covers TSystemParameterKindSet, THighlightMethodSet, TErrorKindSet, TRuleSet and others. TSimAnalysisTypeSet is the same kind of case: its four named analyses would suggest a smaller length, but it occupies two bytes, room for sixteen. So the check reports it even though the layout is deliberate.

I could change the length calculation or the declared SizeConst, but SizeConst reflects the real storage, so I'll only extend the exclusion list. I'll add a comment explaining the four-of-sixteen gap and pointing to the probe questions in 289. Adding it to the list only skips the length check. The read-back check below, which expects every member once and in order, probably still applies to this set and needs to keep passing.